The client proxies for the AAI interfaces (the domain configurator, the users-and-groups server and notifications, and the service connect handshake) send bare integers such as 134 through 145 as method ids. Nothing ties these numbers to the operations they select. A reader cannot tell which call a number stands for, and a renumbering on the server side would leave the client quietly calling the wrong operation. Each method id should be written by a symbolic name for the operation. The bytes on the wire must not change.

Right now every outgoing call in this domain configurator proxy writes a fixed header. It encodes StubId, then mModuleId, then an integer method id, then the arguments through their marshallers, and sends the buffer through mConnectionHandler. The method ids are plain literals. The reference-release path uses 134 and is followed by mReferenceCount. Subscribe uses 135, and the rest run in order up to 145 for getting domain groups. The comments admit the problem: one explains that 134 is the release call, and another warns that the method number alone selects the server operation. The sibling proxies do the same with their own ranges: 41 onward for the users-and-groups server, 95 onward for its notifications, and 0 for the connect handshake in AAServiceConnector.

The cause is not a runtime fault. The numbering lives only in the person who wrote these calls, and nothing in the code links 140 to DeleteDomains. If an id is off by one, or the server's table shifts, the client still compiles and sends a request that the server decodes as some other operation with the wrong argument layout. I want each id to carry its meaning, and the numbering to come from one place that the server side can be checked against.

I plan to use a shared FunctionID enumeration, cast to int at each call site. The names follow the interface and operation, for example DOMAINCONFIGURATOR_SUBSCRIBE, DOMAINCONFIGURATOR_DELETE_DOMAINS and DOMAINCONFIGURATOR__REMOVE_REF. The reference-release entries get a double underscore, which separates them from ordinary operations. I could add private constants inside each proxy class instead, but that keeps the numbering split across files, and the connector and the three proxies would each own a fragment. A single enum, referenced the same way from all of them, is the better choice. Casting keeps IntMarshaller.Encode's signature and the wire format exactly as they are. The comment about 134 gets reworded to speak of "this method id", since the literal no longer appears.

The one thing that matters is value equality. Each enum member must resolve to exactly the literal it replaces: 134 through 145 here, 41 onward and 95 onward in the siblings, and 0 for AASERVICE__CONNECT. The enum's member order and any explicit values need careful checking. An implicitly numbered enum would shift every later value if someone inserted an entry, which is the very failure I am trying to remove. Unless the server and client enums are generated together, explicit values are probably the safer form. The two email-address calls have similar names (WITHOUT and WITH LOGGED_IN_OPERATOR), and they must map to 143 and 144 in that order.

Nothing else in the request layout changes. The argument order after the method id stays as it is, as do the Send expect-reply flags, the buffer allocation, and the remove-ref count. The enum has to be visible in the Ixvera.IFace.Aai namespace and in AAServiceConnector. I still need to check where FunctionID is defined and whether the server stubs dispatch on the same type. If they keep their own literals, the two sides can drift apart again.

A test should pin the numeric value of every FunctionID member used here to the old literal. A stronger test would encode a request through a fake connection handler and assert that the bytes after StubId and mModuleId are identical to before. That covers at least the remove-ref path, one subscribe, and the connect handshake with id 0.